When the player closes the options dialog, the changed settings (such as BGM volume and master mute) need to reach the server's player data. Today nothing in the test suite checks that closing the dialog persists them. So a regression in the option binder's save-on-close path would go unnoticed until players report that their settings reset. The wanted outcome is a test that covers this save-on-close behaviour the way it runs in the player. The test should confirm that the server's stored option values match what the user set.

The option binder hooks the scene view's dialog-hide event and saves the option data when an options dialog closes. Its handler is async void. So its continuations are posted to whatever SynchronizationContext is current, and nothing awaits it. The existing tests in this class drive service calls through ServerSession.RunFrames. That won't work here, because there is no returned task to run. The handler fires from scene.View.HideDialog and finishes on its own schedule.

To reproduce the player's behaviour, I install EngineLoop.SynchronizationContext as the current context so the continuations land on the frame loop. Then I pump EngineLoop.RunFrame until the save becomes visible. I build a minimal scene: a SceneModel with a SceneViewModel set through the existing reflective Set helper. I also need a GameObject with a RectTransform, a ViewLayer and the OptionBinder bound to that scene. I set BgmVolume to 35 and MasterMute to true on OptionService.Instance.OptionData, then hide an OptionDialogArgs. For the wait condition I read the MasterMute flag from PlayerDataService's "option" section, since the local view updates once the save completes. The loop is bounded at 3000 frames with a 1 ms sleep, so a broken save fails instead of hanging. I need System.Threading for the context and Thread.Sleep, and the Internal service namespace, probably for PlayerDataService.

The test should pin two things: the local section's MasterMute ends up true, and the fake server's stored "option" entry carries BgmVolume "35" and MasterMute "True" as strings. I grab that entry before hiding the dialog. That assumes the save mutates the server's existing entry rather than replacing it, which I still need to confirm.